The size computed for a serialized DisclaimerAcceptedRequest is wrong whenever the user ID, document name or MAC address contains non-ASCII characters. The reported size should match the bytes actually written, or the buffer is mis-sized and the message is corrupted or rejected.

Today getBeanSerializeSize counts three terminator bytes and then adds each string's Length, which is the number of UTF-16 characters. For ASCII text that equals the byte count, but any character outside ASCII takes two to four bytes in UTF-8, so the size comes out too small. The writer probably encodes these strings as UTF-8. That still needs a check, because the fix only holds if the size and the writer agree. If they agree, counting characters is the cause.

I'll replace each Length with Encoding.UTF8.GetByteCount on the same string and keep the base of 3. I'll also change the comment to say UTF-8 bytes; its ASCII example still works out to 8. Null strings would throw in both versions, so that stays as it is. A test should check that the size of a request with accented or multi-byte characters equals the length of the serialized output, and that ASCII input still gives 8 for the example in the comment.